In the Android list view code, several local variable names say the wrong thing about what they hold. When a row is added to the grid, the layout params named for the description are the ones used for the checkbox, and the ones named for the view are used for the text. A comment has to warn readers not to trust the names. In the hex colour helper, the alpha byte has a cryptic name. The wanted outcome is that each name matches what the variable holds, so the code reads correctly without the warning comment. Behaviour must not change.

Two methods in this file add a row to grdCurrent. Each builds a row spec from RowCount minus one, then makes two GridLayout.LayoutParams, one for csCol1 and one for csCol2. It adds chkCurrent with the first and the text view with the second. In one method the text view is txbDescription, and in the other it is txbCurrent. The first params object is called glDescription, yet it holds the checkbox's spec. The second is called glView, yet it holds the text. The first method has a comment telling readers to go by the specs rather than the names, which shows the names mislead. GetSolidColorBrush parses the first hex pair into a byte called fa. That byte is the alpha, which the method passes last to Android.Graphics.Color after red, green and blue.

The cause is only naming. The column assignment itself looks right: the checkbox goes in csCol1 and the text in csCol2. So I don't want to swap any specs or reorder the AddView calls. I could also just strengthen the comment, but that keeps asking readers to distrust the code. Renaming to glCheckBox and glText makes the names carry the meaning. The warning comment then has nothing left to explain, so I'll drop it. In the colour helper, renaming fa to alpha matches the existing red, green and blue. I'll keep the comment about Color's argument order, because the alpha-last order still surprises people.

Both row-adding methods need the same rename so they stay consistent. All these variables are locals, so nothing outside their methods can refer to them. The same tidy-up fits other Android files in the project that have unclear locals, such as the context and package info in the error report writer and the picker in the font resize handler. There the renames are likewise pure renames.

No behaviour should change, so a test should pin the current results. After adding a row, the checkbox should sit in the first column spec and the text in the second, both in the new last row. GetSolidColorBrush given an ARGB hex string, with or without the leading '#', should return a colour whose A, R, G and B match the four pairs in order.